The dashboard has no view of where the company stands right now. A manager wants one chart, in local currency, showing what customers still owe and have ordered, the value of the stock on hand, and what is still owed to suppliers and ordered from them, ending in a single net figure. Foreign-currency documents must be counted in local currency. Credit-type documents must reduce the totals. The chart should follow the user's language, falling back to the company's, and fit in with the other dashboard charts.

The dashboard code already builds its charts with the same pattern. It takes the company database and the current session, builds a resource object from the user's culture or else the company's, loads the single GeneralConfiguration row and the local currency through BFCurrency, and fills a HighCharts object. Nothing yet puts open balances, pending orders and stock into one picture. I am adding a chart builder in its own region that follows that pattern, so the new chart reads and localizes like its neighbours.

For the documents I query DocumentHeaders joined to Currencies. I keep only closed, non-deleted headers that have an EntityID and belong to a customer or a supplier. Two kinds of header count. Standard transactions of internal type Standard or Delivery feed the debts. Orders not yet liquidated feed the ordered values. I also require TotalLiquidated to differ from Total and take Total minus TotalLiquidated as the open amount, so partly settled documents count only for what is left.

The sign comes from the document type's ReportOperationType: "-" negates the value, "+" keeps it, and anything else is skipped rather than guessed. This matches how the report operation type is used to add or subtract documents in the transaction reports. I convert to local currency before applying the sign, and only when the document currency differs. The conversion uses BFCalculation.ConvertCurrency with document rounding, the sale price type, and the header's own TriangulationCurrencyPrice on both sides, so each document is valued at the rate stored on it. The conversion needs application code, so the loop runs in memory over the projected rows and not inside the SQL query.

Stock is every ArticleStocks row with Current greater than zero, joined to ArticlePrices in the local currency with GroupPrice "A", valued at AverageCostPrice. I materialize the rows and then sum with Current cast to decimal. That keeps the multiplication typed as I want it, and an empty result gives zero instead of a null aggregate. Some cases fall out on purpose: negative or zero stock is ignored, and an article with no group "A" price row in the local currency adds nothing. I should check whether that second case is acceptable for real data.

On the chart, supplier debt and supplier orders are shown negated, so they drop below the axis. The last column is customerDebt + ordersFromCustomers + currentStock − supplierDebt − ordersToSuppliers. It is a single column series with the legend off, the tooltip using the currency code and DocumentDecimals, and the y-axis titled with IntegerPlural. Number symbols and separators come from the resources and the current UI culture. I keep the category keys and values in parallel arrays, so each label is fetched twice per column and pairs with its value by index.

Outside this method, the resource keys DashboardCurrentPositionTitle, DashboardCurrentPositionTotal and the six column labels have to exist in every culture file. The chart probably also needs registering wherever the dashboard lists its charts and their order, and that still needs a look. A test should use a small fixture: a customer invoice partly paid, a supplier invoice, a credit note with operation "-", liquidated and unliquidated orders, and one foreign-currency document. It should also include deleted and open headers and a negative stock line. The test should pin down that only the open, signed, converted amounts land in the right columns, that excluded rows add nothing, and that the last column equals the formula.